The permission property that controls including outgoing invoices (notas fiscais de saída) is spelled IsInclusaodeNotasFiscaisDeSaidaHabilitada. It has a lowercase "de", while every neighbouring permission property in the view model uses "De". The mismatch makes the property hard to find by name and easy to mistype when binding a view to it. It should be renamed to follow the same casing as the others, and every place that reads it should keep working. Behaviour must not change: same permission check, same button enablement, same "Sem permissão!" error. While in the area, a poorly named local in the linked-documents text builder should also get a clearer name.

The view model exposes a set of expression-bodied boolean properties that gate actions on the selected weighing. Most of them check that DataLink is a RemoteDataLink and that Login.PodeAcessar grants a specific code. The one for outgoing invoices uses code 517 and is the only one spelled with a lowercase "de" in the middle. Nothing is broken functionally. The name is simply inconsistent with IsInclusaoDeRomaneiosHabilitada, IsInclusaoDeNotasFiscaisDeFornecedoresHabilitada and the rest, which makes searching and reading harder.

I am renaming it to IsInclusaoDeNotasFiscaisDeSaidaHabilitada and keeping the body exactly as it is. I am not adding an alias that keeps the old name. That would leave two names for one permission and keep the inconsistency alive. The references are few and easy to update. Inside this class, the outgoing-invoice action checks the property and throws "Sem permissão!" when it is false, so that check needs the new name. In the view, btNotaFiscalDeSaida.Enabled is set from the property, and that assignment has to change in the same step or the build fails. I should also search the project for any other use of the old name, such as designer files or data bindings that refer to the property by string. A string reference would not fail to compile, so it would quietly stop working.

Separately, the loop that builds the linked-documents cell text stores each formatted entry in a variable called exp. The name suggests an exception or an expression, but it holds one display line. Renaming it to linha makes the Append/AppendLine branch easier to read. The logic stays the same. Difference justifications still show only the weight. Other documents show type, number and weight. The last entry is still appended without a trailing line break.

No test should see any change in behaviour. The useful things to pin down are these. The renamed property still returns true only for a remote data link when code 517 is allowed. The outgoing-invoice button's enabled state follows it. The linked-documents text stays the same for a single entry, for several entries, and for justification entries.